Local notification ids restart at 0 every time the app launches, so a notification scheduled in an earlier session can share an id with a new one. The scheduled notification could then be overwritten or cancelled by mistake. Ids should keep counting up across app restarts, so every local notification gets its own id.

Right now GetNextId in NotificationsBridge returns _uuid++. That is a static counter that starts at 0 in each process, and the comment in the enabled path says so. Nothing persists it, so after a relaunch the next scheduled notification reuses ids from the last session. The class already keeps its enabled flag under a PlayerPrefs key, so I'll store the next id the same way, under a new key. On each call I take the larger of the in-memory counter and the stored value, return it, and write back id + 1, calling Save right away so a crash doesn't lose it. Taking the max, rather than just reading prefs, keeps the sequence monotonic if the prefs value is somehow lower than what this process has already handed out.

The Service class in the infrastructure layer has its own copy of this counter. I'll give it the same key and logic and fix its doc comment. I'm not adding synchronization; that counter already notes it isn't synchronized. A test should check that ids go on from the stored value after the static counter resets, and that the first id ever returned is 0.